The generated serializer methods in GameProtocolModel that write out captured unknown fields are cluttered with redundant casts. Each message's Write method casts the message to its own concrete protocol type and then to ProtoBuf.IExtensible before handing it to the writer. The same kind of noise appears in neighbouring serializer files. This makes the code harder to read and review, and it hides the real logic. I want these calls simplified while keeping identical behaviour: the same bytes on the wire, and unknown fields still round-tripped after the known ones.

Every Write method in this part of GameProtocolModel ends the same way. After writing its known fields, such as dungeonId, isFree, runeCraftId, equipHeroUid, count or eventTId, it calls ProtoBuf.ProtoWriter.AppendExtensionData. That call writes back any unknown fields that Read captured earlier. The argument is built by first casting message to its own concrete type, for example DRATADEX_RewardToken or DRATADEX_RuneSell, and then casting that result to ProtoBuf.IExtensible. Only the interface is used. The inner cast to the concrete type adds nothing: if message is already declared as that type, the cast does nothing at all, and if it is declared more loosely, the outer interface cast still converts it on its own.

The cause is mechanical repetition. The same pattern shows up in related files. There are reader calls wrapped in a needless cast to ProtoBuf.ProtoReader, foreach loops that cast a list to the list type it already has, and field reads that recast instance to DRATADEX_PlayPVMStart. All of these are being cleaned up the same way. Here, the fix is to drop the inner concrete cast in each AppendExtensionData call and keep only the cast to ProtoBuf.IExtensible.

I am keeping the IExtensible cast and not removing the casts entirely. The interface cast works whatever the parameter's declared type is, and it makes clear what AppendExtensionData expects. Removing it would depend on every message type being statically known to implement the interface at each call site, and I would rather not rely on that across this many methods. I also considered pulling the call into a shared helper, but each Write method is self-contained, and one expression per method does not justify a new indirection.

For edge cases, the cast to IExtensible behaves the same with or without the inner cast, including for a null reference. In DRATADEX_RandomShopRefresh, the existing check on GetType against typeof(DRATADEX_RandomShopRefresh) still runs before the append, so an unexpected subtype is still rejected through ThrowUnexpectedSubtype. DRATADEX_RandomShopBuyUnlock has no fields of its own, so a fresh instance with no extension data must still write an empty body. Field headers, field numbers and wire types are untouched, so every message keeps its current layout on the wire.

This cleanup should cover every Write method in the file that follows this pattern, from DRATADEX_RandomShopBuyUnlock through DRATADEX_ShopBuy. Any similar generated files elsewhere in the project probably still need a look to see whether they carry the same redundant casts. The matching reader, list and instance cleanups go alongside this one so the serializer code stays consistent.

Tests should pin down that output is byte-for-byte unchanged. The comments give concrete cases: dungeonId 300 encodes as the header byte 0x08 followed by 0xAC 0x02, three bytes in all, and a count of −1 written with WriteInt32 takes ten value bytes plus one header byte. A round-trip test is also needed. It should read a message containing an unknown field, write it again, and confirm the unknown field appears after the known ones. An empty DRATADEX_RandomShopBuyUnlock should serialize to zero bytes.